Every view model that calls the API repeats the same guard: a null response check, then a fallback to a generic "something went wrong" text when the error is empty. The API service should always hand back a response carrying a readable error, so callers only need to check Success.

In the reset-password flow, Post calls Api_Service.CallApi, returns null on a null response, and on a failure shows response.Error or Constants.SomethingWentWrongMsg. The task list, my-task list and notification view models repeat the same two guards. That duplication only exists because CallApi can return null or a failure with no message. I want that guarantee to live in the service: it should always return a response object, and on failure Error should already hold either the server's message or the generic one. I still need to confirm in CallApi and its catch paths that no route returns null or an empty Error. Once that holds, each caller can drop the null check and pass response.Error straight to ShowToast.

The reset-password success path also calls HideLoader() right before the toast and PopAsync. I believe the loader is already hidden on every exit, probably in a finally, so that call is redundant. I need to verify that before I drop it, or the loader could stay on screen.

Tests should pin down three things. CallApi never returns null on network errors or exceptions. A failed response always has a non-empty Error. After a successful reset, the loader is hidden exactly once.